The two arrow-type figure combo boxes set their draw mode from a constant on the `OwnerDrawComboBox` class, `DRAW_FIXED`, and not from the library's own draw-mode enumeration. Other UI pages are moving to the library's standard enumeration values. This dialog should follow suit, so both combo boxes are declared with the standard fixed-height owner-draw mode. The way they render and behave must not change.

Right now the initialization code for `firstArrowTypeFigureComboBox` and `secondArrowTypeFigureComboBox` passes `com.ms.wfc.ui.OwnerDrawComboBox.DRAW_FIXED` to `setDrawMode`. Both boxes are otherwise set up the same way: DROPDOWNLIST style, `setHasTail(false)`, and a selected-index handler each. Elsewhere, draw modes and similar settings are being moved from class-specific constants to the enums in `com.ms.wfc.ui`. For example, an icon list box elsewhere now uses `DrawMode.OWNERDRAWFIXED`, and check states now use `CheckState`. This file should use the same vocabulary, so I will pass `com.ms.wfc.ui.DrawMode.OWNERDRAWFIXED` to both boxes. Making this file alone keep the old constant would be inconsistent, and it probably depends on a constant that is on its way out.

This only works if `OWNERDRAWFIXED` means the same thing as `DRAW_FIXED`: each item is painted by the owner at a fixed height. I need to check that `setDrawMode` on this combo box type accepts a `DrawMode` value. I also need to check that the measure and draw item handlers still fire the way they did before, since the arrow figures depend on owner drawing. Both boxes must change together so they keep matching. A test should open the dialog and confirm that each combo box reports fixed owner-draw mode, that the arrow figures still paint, and that changing the selection still calls `onFirstArrowTypeChanged` and `onSecondArrowTypeChanged`.